When the player chooses the right hand (Global.FishHand == 2), the fishing rod is attached to the left hand. The rod should appear in the right hand. Also, the bite wait time is always 3 seconds, so it should vary as the earlier logic intends.

In both places where the rod is created for the right-hand setting, the code calls CreatFishRodGameObject and then parents the new rod to FishRodLeftHand. That is a copy-paste slip, so a right-handed player ends up holding the rod in the wrong controller. The fix is to parent it to FishRodRightHand in both spots. The local position and rotation set afterwards, zero and Euler(15, 0, 0), stay as they are. Both spots have to change together, or the rod would jump hands between the initial spawn and the later re-creation. The else branch still needs a look to confirm it really uses the left hand.

Separately, HookedTime is computed by branching logic, for example the branch that sets 5.0f. Then an unconditional assignment of 3.0f overwrites it, which looks like a leftover debug override. I am deleting that line so the computed value reaches the Debug.Log. A test should check that a right-hand setting parents the rod under FishRodRightHand, and that HookedTime can come out other than 3.